Several view-model doc comments open with story-tracker references such as "Story #432", "Story #519", "Story #524" and "Story #506". These numbers mean nothing to someone reading the code and will go stale. The comments should describe the behaviour on its own terms, with no ticket prefixes.

In `JobTypeFormViewModel`, the class summary opens with "Story #432 —" before quoting the requirement about adding a description when creating a job type and about editing raising the maximum length. The summary on the property set only by the edit dialog opens with "Story #519:". The rest of each comment already explains the behaviour: the description is always carried, the property is not bound from the form (see `BindNeverAttribute`), and resending it with `ConfirmReactivateInactiveMatch` confirms reactivation. The ticket numbers add nothing to that. I will delete only the prefixes and capitalise the first remaining word so each sentence still reads properly. The quoted requirement text and the cref references stay exactly as they are.

The same cleanup is needed in the assistant billing view model ("Story #524") and the progress tag picker view model ("Story #506"), so I will apply it there too. A search for other "Story #" comments is probably worthwhile. This touches comments only, so nothing can change behaviour and no test is needed. A clean build is enough to confirm the XML doc comments are still well formed.